The simulator screen shows only the selected aircraft's callsign and next waypoint, then the numpad console. Trainees cannot see current ATIS information or the selected aircraft's flight plan while working traffic. Both should appear on the simulator view, with the flight plan following the current selection.

The `Simulator` component builds its render tree by hand. After the element that shows `selected.Callsign + " — " + selected.NextWaypoint` (or "No aircraft selected"), it opens `NumpadConsole` and passes `state`. I want the ATIS panel and the flight plan panel to appear just before the console. Both panels probably live in the `AtcTrainer.Web.Client.Shared` namespace, which is not imported yet, so I need that using. The ATIS panel needs no parameters here. The flight plan panel takes `SelectedCallsign`, fed from `selected?.Callsign`. I use the null-conditional form because `selected` can be null, so the panel has to cope with a null callsign, probably by showing an empty or placeholder state.

I pick sequence numbers 39–41 so they don't collide with the existing 33 and 34. Keeping them unique and stable lets the diff algorithm track these components. The panel components themselves change elsewhere. A test should render `Simulator` both with and without a selected aircraft, confirm both panels appear, and check that `SelectedCallsign` matches the selection or is null.